Three text box problems need fixing. Typing into a box that is at MaxLength cuts off the end of the existing text instead of refusing the new characters. Clicking in a scrolled box moves the view away from where the user clicked. Drawing the selection fails when no font is loaded. The text box tests should cover all three.

InsertAtCursor currently inserts first and then truncates the whole text to MaxLength. A full "hiyo" with the cursor at 1 therefore turns "z" into "hziy" and drops the tail. I want to trim the insert to whatever room is left, using Math.Max(0, MaxLength - Text.Length) so a full box takes nothing, and only then insert. The cursor then advances by the trimmed length. The mouse hit test walks every index through the CursorPos setter. That setter calls ScrollToShowCursor on each step, so the view scrolls to index 0 and onward while the search runs. I'll step the _cursorPos field instead, break on the match, and assign CursorPos once at the end. DrawSelection should return early when TextStyle.SFont is null, the same way CursorBox handles it.

The test needs three checks. First, set MaxLength 4, insert "z" at 1, and the text must stay "hiyo". Second, fill the box with 60 'm's, move the cursor to the end, and confirm ScrollX is negative. Then click at x=100: ScrollX must be unchanged and the CursorBox X must land near 100. Third, call DrawSelection under FakeGraphicsManager, restoring Xel.Graphics in a finally block.